Several alliance rules hard-code their numbers in scattered places: the default member limit in the directory service, the minimum era for creating or joining, the per-opponent season battle cap, and the daily war cap. Callers and tests can't see or reuse these values, and they could drift apart. They should come from one shared, public source.

Right now the AllianceDirectoryService constructor defaults defaultMemberLimit to the literal 10. ValidateEra rejects any eraIndex below the literal 3 with "era-3-required". The season ledger caps battles against a given opponent with a local const of 3. The war policy caps daily wars with another local const of 3. The two 3s mean different things, so a shared constant per rule beats repeating literals. I'm pointing each site at a named constant on AllianceApi: DefaultMemberLimit, MinimumEra, MaxOpponentBattlesPerSeason and MaxWarsPerDay.

The values need to stay exactly as they are. They have to be compile-time constants so they can still serve as the optional-parameter default and initialize the local consts. The reject strings stay the same. "era-3-required" still names 3 literally, so it could drift from MinimumEra later; the comment inside ValidateEra has the same issue. Tests should pin the boundaries: era 2 rejected and era 3 accepted, the fourth opponent battle or fourth daily war rejected with "x/3" in the reason, and the default limit is 10.